The waveform view misbehaves in several edge cases. After a different file is loaded, pressing play still plays the previously opened audio. State-change notifications are hooked up only after playback starts, so early ones can be missed. At extreme zoom, or when tick spacing works out to zero, drawing the time ruler or amplitude ticks can loop forever and freeze the UI. Placing the cursor can divide by zero. Asking for file info with nothing loaded fails instead of telling the user. Each of these should degrade gracefully rather than hang, crash or play the wrong file.

When there is no player yet, the play path creates an `AudioPlayer`, opens the signal's path, optionally seeks, calls `Play`, and only then calls `SubscribeStateChanged` with `HandleListener`. Any state change raised during open, seek or the start of playback reaches nobody. So I subscribe right after construction, before `Open`. When the player already exists, the method reuses it without checking what it holds. If the user has loaded another file since, the old audio plays. Before the start-time handling, I compare `player.CurrentUrl()` with `GetSignal().GetPath()` and call `Open` again when they differ. That keeps the single-player design, with no teardown and no duplicate subscription. I still need to confirm that `CurrentUrl` returns the path in the same form it was opened with. Otherwise the check would reopen on every play.

The hangs are in the ruler drawing. `secondWidth` is the integer result of `RateHz()` divided by `extraValue`. When a second covers less than one pixel it truncates to 0, and the loop bounded only by `x < VisibleClipBounds.Width` probably never advances `x`. I add `secondWidth > 0` to the loop condition, so no second marks are drawn in that case. The two amplitude-tick loops step `tickY` by `tickSpacing` and break on a bound. With a zero spacing neither bound is ever reached, so each break also checks `tickSpacing == 0`. I keep these as guards at the existing exits instead of restructuring the loops, which keeps the normal drawing path unchanged.

In the command-start handling, `fowardValue` divides by `extraValue`. When that is 0, integer division throws. The paint draws nothing in that state anyway, so I skip the assignment and leave the cursor where it was. `xSelected` is still computed, and `commandStartPoint` is still reset to -1. For file info, `miInfo_Click` calls `GetSignal().Describe()` directly. With no signal loaded, I show a message from `StringResources` and return. The play path also dereferences `GetSignal()` in both branches, so it probably deserves the same null check, but that needs a look at its callers.

Tests should cover the following. After loading a second file, play opens the new path. A state change raised during the first `Open` reaches `HandleListener`. Painting with an `extraValue` larger than the sample rate, and with a zero tick spacing, returns promptly. A zero `extraValue` during cursor placement does not throw. The info command with no signal shows the message instead of throwing.